Several SEO report figures are wrong. The too-long title and too-long meta description counts flag pages whose text is actually short, because they don't measure the visible text. The too-long titles table shows a length that can disagree with the title beside it. The rel=canonical table shows each page's own URL instead of the canonical target. The sitemap check answers "yes" whenever robots.txt exists, even if no sitemap does. I want each figure to reflect what the page really contains, and the sitemap answer to match what the Sitemap view finds, so the report can be trusted.

The title and meta description checks in the summary both work on the raw stored strings. `TooLongTitles` counts pages where `Page.Title.Length > 55`, and `TooLongMetaDescription` counts pages where `Page.MetaDescription.Length > 200`. These fields hold JSON-serialized dictionaries, which is why `TitlesList` exposes dictionaries and why the rows display `FirstOrDefault().Value.Trim()`. So the length includes keys, quotes and braces. A 45-character title can cross 55 once wrapped, and a 180-character description can cross 200. The existing comment in the too-long titles row already admits the shown length and the shown text can disagree.

I'll measure the text the report actually shows: the first value, trimmed. For titles, `TitlesList.GetValueOrDefault(x.Key.Id)?.Values.FirstOrDefault()?.Trim().Length > 55` does this. When a page has no entry, the comparison is lifted to a nullable int and comes out false, so the page isn't counted. For descriptions there is no prebuilt list here, so I deserialize `Page.MetaDescription` as `Dictionary<string, string>` inline with the same null-conditional chain. I should check that `MetaDescription` is always a JSON string and never null, because deserializing null would probably throw. The row query gets the same predicate as the count so the two can't drift apart. `len` becomes `TitlesList[item.Key.Id].Values.First().Trim().Length`. Direct indexing is fine there because the filter only lets through pages that have at least one title. I'll rewrite the comment to say the shown length is the length of the shown text.

The canonical rows put `url` in both columns, and the comment says so. The second column should show the target, so I deserialize `Page.CanonicalLink` the same way, take the first value, and HTML-encode it before using it as both href and link text. If the page has no parsable link, `HtmlEncode(null)` gives null and the cell is just empty. That can't happen for rows that got through the `rel="canonical"` filter unless the stored link is missing. The filter stays a raw substring match on `Html`, unchanged, so the comment keeps saying it matches `NumberOfPageWithRelCanonical`.

`IsRobotHasSitemap` fetches /robots.txt and returns yes if the body is non-empty, which says nothing about a sitemap. Rather than parse robots.txt again here, I'll reuse `Sitemap.GetSiteMaps()`, which already follows the robots.txt Sitemap line and falls back to /sitemap.xml. That keeps the report and the Sitemap view in agreement. It returns `"emptydata"` when nothing is found, so I treat that, null and empty as "no". I'll add a doc comment saying the lookup mirrors the Sitemap view.

There is a side effect: this method no longer assigns `RobotUrl` or uses `_client`. I need to check whether anything else reads `RobotUrl` after this runs. If something does, it should get its value elsewhere.

The tests should put a 45-character title and 180-character description on home, which must not count, and a 58-character title with a 210-character description on another page, which must. They should assert both counts are 1 and that the title row shows 58. Home's canonical should point at a.html, and the row should show that URL in the second column. For the sitemap, the small site without one should give Term("no"), and a site that has one, after a fresh crawl and report build, should give Term("yes").